Helper references across the UI and gameplay code are written as a bare `CommonHelper.…` (Clocks, UIHelps, ContainerUtils). The helper class is meant to be reached through the `Common` namespace. Those call sites need to resolve against it consistently, so the project builds and every caller reaches the same helper type without relying on a global-scope name.

In MiniSystemInfo, the timer field `ms_miniSystemTimer` is declared as `CommonHelper.Clocks`. OnStart also builds it with `new CommonHelper.Clocks(ms_timerInterval, true, null, SynchronousData)`, and the two battery-charging sprites come from `CommonHelper.UIHelps.GetComponentInChild<UISprite>`. All of these use an unqualified `CommonHelper`. If that helper lives under a `Common` namespace, the bare name only resolves through a using directive or a global-scope type, and that is fragile. My plan is to write `Common.CommonHelper` at every use, matching the other call sites in WorldMap, WingPanel, Bloom, GuideSys, MessageBoxPanel and the rest that move the same way.

I could add a `using Common;` at the top of each file instead. Full qualification is more explicit, though, and it avoids pulling every `Common` type into scope where names might clash. It also keeps the edit mechanical and the same across many files. Behaviour must not change: the interval, the auto-start flag, the null callback, the SynchronousData callback, and the child paths "BatteryInfo/Battery_Charging" and "BatteryInfo/Battery_Charging2" all stay as they are. I still need to search the project for any leftover bare `CommonHelper.` references, including generic type arguments and static calls. The check for this work is simply that the project compiles and that the timer and sprites behave as before.